Dragging a tool from the toolbox onto the object tree of a graphic does nothing today. Only a double-click on the toolbox adds the tool. A drop should add the dragged tool to the selected graphic in the same way, but not when that graphic is locked.

The handler treeListView_Drop is empty, so a drop on the tree list view is accepted and then ignored. The toolbox already adds a tool on double-click, and I want a drop to reach the same result. I take the graphic from ApplicationState.ViewModel.SelectedProject?.SelectedGraphicModel, because that is probably the target the double-click also uses. I read the payload with Telerik's DragDropPayloadManager.GetDataFromObject under the "DraggedData" key and check that it is a Tool. The "DraggedData" key has to match whatever the toolbox's drag start puts in the payload, and I still need to confirm that.

If I call graphic.AddObject, the new object should go through the same path as the double-click, and I don't have to build anything in the view. There are three cases where nothing should happen: no project or graphic is selected, the graphic is Locked, or the payload is something other than a Tool, such as a row being reordered inside the tree itself. A test should check that dropping a Tool adds exactly one object to an unlocked selected graphic, and that a locked graphic, a missing selection or a non-Tool payload leaves the graphic unchanged.